When a search box runs in Dialog mode and the user types a value and leaves the box, the typed value is simply dropped, because no list may be shown there. The box should take the single matching item instead, as the OCR tab's bank account box should with a typed account number.

In the search path, when no item is found yet and a searcher exists, the single-match attempt (ExecuteTrySingleSearch) runs only when SearchMode is not Dialog. The full search (ExecuteSearch) runs only when TrySingleSearchOnly is false. Leaving the box is the case where no list may be shown, so TrySingleSearchOnly is set. In Dialog mode both calls are skipped, and the typed text resolves to nothing. I will also allow the single search when TrySingleSearchOnly is set. Dialog mode then keeps its rule of always showing the list when a list is allowed. I also need to extend the enum's summary so it states this exception.

I prefer this to dropping the Dialog check: that would change Dialog behaviour in the ordinary case, when the user expects the list. Outside Dialog mode nothing changes. A test should leave a box narrowed to operating bank accounts (BankDriftskonto) with "1500", which is not one of them, and expect no selection. With "1920" it should select account 1920. If single search finds nothing, the item stays null and no list opens.